On the Xamarin archives page, the delete action is enabled for an archive entry whose project is missing, and running it starts the deletion flow, including its confirmation. Such entries should not be deletable: the action should be disabled for them and do nothing if invoked.

The delete action handler's Update enables the action whenever the page's mySelectedArchive value is non-null. Execute likewise bails out only on null. An archive selection can probably also be a MissingProjectArchive, a placeholder for an archive whose project is no longer there. It is non-null, so the action lights up and Execute goes on to the irreversible-deletion confirmation for something that is not a real archive.

I'll treat MissingProjectArchive like null in both places, using a pattern that matches null or MissingProjectArchive. Update then returns false for it, and Execute returns early as a second guard in case Execute runs without a fresh Update. I'd rather exclude the one known placeholder type than require a specific real-archive type, because other archive kinds probably exist and I don't want to disable them. A test should check three things: the action is disabled for a MissingProjectArchive selection, it is disabled when nothing is selected, and it stays enabled for a normal archive. Invoking Execute on the placeholder should not reach the confirmation.